When an IFC file from another application is imported, elements such as an open-web steel joist, built from several extruded angles plus web lines, come in only as dumb referenced geometry. The structure and steel modules can recognise such members from their actual body, but the import never asks them. Recognition happens only through the existing IFC recognizers, which work from the file's description of the element and not from its shape. The import should also offer each element's body to any module that recognises bodies. That way a joist like this becomes a native, editable element, recorded and counted like any other recognised import.

Today the foreign-element loop in the import decides whether to recognise at all by checking whether the catalog holds any IIfcRecognizer. For each element in `others` it then calls Recognize, and falls back to Reference when that fails. Recognize hands a recognizer a description built from the file. A module that judges by geometry, such as one that tells an open-web joist from its chord angles and web lines, has nowhere to plug in. So the joist in the new test file, an IFCBEAM whose two Body representations carry four extruded angles and two 3D polylines, can only end up referenced.

I want a second route that runs before Recognize. Its input is the element's body as the file gives it: the shells of OwnBody turned into solids through SolidFromMesh.Build, plus the line edges that ride along. Those line edges need a new BodyLines on the model. It walks the product's representations and skips the ones named in NotBody, as the body reading does. It also expands geometric curve sets and turns each curve into world segments, closing a loop when the curve is closed. The body travels as a ForeignBody together with the guid, class, name, type name, object type, storey and properties JSON. The readiness check must count IBodyRecognizer as well. Otherwise a session that has only body recognizers would never call PrepareForeign or attempt recognition.

The filtering happens in two stages. `Takes(cls)` picks out the candidates cheaply, before I build solids at all, so elements of the wrong class cost nothing. `Takes(body)` is asked once the body exists. If the guid is invalid, or Guarded returns null because the element can't be read, the body route returns false and Recognize still gets its chance. The "already placed" rule must match Recognize exactly. An id made earlier in this same import, which sits in `seen`, is left in place. An existing element without an "imported" attribute is native and is never replaced. One placed by an earlier import is removed, and a success then counts as an update. A CommandException from a recognizer is logged through recognition.Skip, and the next taker is tried. A null id means that recognizer passes.

Recording what was made must not be copied. Recognize already writes the "imported" attribute with class, name, object type, type name, properties and shape. It adds the id to `seen`, bumps the recognized, updated and per-class counts, and walks the madeSeen cursor over recognition.Made to collect companion elements. I'll lift that block into a shared Recorded helper that takes the class and descriptive fields as arguments, and have both paths call it. That keeps the counting and the cursor in one place, which matters because the cursor is shared state across elements. When gating is on, the body path adds a Gated entry too. It has no fill ids, since it does not deal with openings.

The body route also needs `recognition` and `typeOf` ready. So it calls PrepareRecognition lazily when that hasn't happened yet, as Recognize probably does. Order of the two routes matters. Body recognition goes first, so a module that knows the shape can claim a member before a description-based recognizer turns it into something cruder.

The test should import the joist file through a session that joins the structure and steel modules. It should check that the beam is recognised rather than referenced, and that the made element carries the imported record with the file's guid and name. Ideally it also checks that the set-back bottom chord and the web lines reached the recognizer, so that a joist appears and not just a plain beam. Re-importing the file should count as an update rather than a duplicate.